The tip calibration test (Test20) misbehaves when it is stopped and restarted, or when a step fails. If the user stops a run and starts a new one while an arm step from the old run is still in progress, the old run resumes after that step and keeps sending commands alongside the new run. It can also end the new run's testing state when it finishes. After a device failure the test stays marked as running, so the next press does not start a fresh run. Each run should stop cleanly and leave the state correct.

Today Test20 sets IsTesting to true, picks a sequence by tipTestType and runs each arm step (LoadTips, Ultrasonic, Choice, UnloadTips) on a worker through Task.Factory.StartNew, awaiting it on the UI thread. After every step it calls CanContinue(hxResult), which returns true only when the result is ResultType.Success and IsTesting is still true. A false answer makes the caller return at once. Only a run that gets to the end sets IsTesting back to false.

That leaves two faults. The first is a stop followed by a fast restart. A stop clears IsTesting, but the old run is still awaiting its current step. If the user presses start again before that step ends, the new run sets IsTesting to true. When the old step returns, CanContinue sees Success and IsTesting true and lets the old run go on, so two sequences drive the same arm. The old run can also reach the end and clear IsTesting while the new run is still going. The second fault is a device failure. CanContinue returns false and the run stops, but IsTesting stays true. The early lines of Test20 that return when the test cannot start probably depend on that flag, so the next press likely fails to start a new run.

A single boolean cannot tell runs apart, so I will give each run a number. I add a counter field, tipTestRunId, and each run takes its own value with ++tipTestRunId right after it sets IsTesting. CanContinue takes that runId. It returns false straight away when the id is no longer the current one, so an older run stops at its next check, whatever IsTesting says now. The final reset of IsTesting also runs only when runId still equals tipTestRunId, so a finishing old run cannot clear the flag of a newer one. I considered a CancellationTokenSource per run. It would work, but it would mean threading a token through about twenty call sites and changing how the stop handler works. Every await already goes through CanContinue, so the counter fixes the problem in that one place, and all of this runs on the UI thread.

For the failure case, CanContinue sets IsTesting to false when the result is not Success, but only after the run-id check. That way a stale run whose step fails does not reset the flag of the live run. The return condition keeps its old form, Success and IsTesting. I will update the comments at the final reset and on CanContinue to say who clears the flag on each exit path.

Some edge cases remain. A step already sent to the device is not cancelled. The old run only stops before its next step, so for a moment the old step and the first step of the new run may both be in flight. That was true before and this change leaves it alone. Any branch that falls through without awaiting still reaches the guarded reset. Each call to CanContinue needs the run id, so every call site in Test20 changes. Other uses of CanContinue in the class should be checked, because the signature changes.

A test should cover three cases. In the first, run A is stopped and run B starts while A's step is pending. Once A's step returns, A sends no further commands and IsTesting stays true for B. In the second, a step returns a non-Success result. Test20 returns and IsTesting is false, so a new press starts a run. In the third, a normal complete run still ends with IsTesting false.